The device manager class mixes two naming styles. Method parameters carry a leading underscore (for example _device, _fnIsSelected, _project), but many local variables and foreach loop variables use the same underscore prefix: _liDevices, _csDevice, _fIsSupported, _wLineAddressSrc, _networkManagement and others. As a result, a reader cannot tell at a glance whether a name comes from the caller or was declared in the method. The wanted outcome is that locals and loop variables follow the project's convention of having no underscore prefix, so that only parameters keep it. Behaviour must not change at all.

In this class the convention is that parameters start with an underscore and carry a Hungarian-style type hint (_device, _enStates, _fncReportProgress), while locals and loop variables should carry only the type hint, as iCount, enState and liCollectedDeviceTypesToCheck already do. Several methods break this. GetAllDevicesFromEts declares _liDevices as a local. DoLoadDevicesFromEtsProject and DoLoadDevicesFromEtsProjectSync do the same. Several loops iterate with _csDevice. The supported-device check uses _fIsSupported, _fHasIndividualAddress, _nullWManufacturerId and _lHardwareType. The hardware-type lookup uses _fHasFoundParam. DetermineMaxUsableApduLengthToDevice is the worst case: it has _wLineAddressSrc, _wAreaAddressDest, _networkManagement, _localGatewayConfiguration, _filteredDeviceCollection and more.

My plan is to drop the leading underscore from every such local and keep the rest of the name, including its prefix letters. Renaming to fully descriptive names would be a larger and more debatable change. Stripping the underscore is the smallest move that brings the file in line with its existing rule, and it keeps diffs and blame easy to read. I am leaving parameters alone because callers may use named arguments. IsMatchDevice, for example, is called with _fnIsSelected: and _enStates:, so renaming parameters could break callers elsewhere.

Collisions are the main trap. One method both takes a parameter _liDevices and fills it in a loop with _liDevices.Add(csDevice.Device). There only the loop variable gets renamed, and _liDevices must stay because it is the parameter. In the same spirit, the method that receives a parameter named _csDevice and calls _csDevice.GetInterfaceObjectDevice has to keep that name; only _ioDevice and _nullWVersion become locals without the underscore. I also need to check that no new name clashes with a field or another local in the same scope. Fields use the m_ prefix, so liDevices, csDevice and the others should not shadow anything, but I will let the compiler confirm it.

I should also catch every use of each renamed local, not only its declaration. In the APDU method, wAreaAddressSrc, wLineAddressSrc, wAreaAddressDest and wLineAddressDest are read in several comparisons inside the coupler loop and again in the final branch that chooses which result arrays to add to lstMinimumResult. If I miss one of those reads, the build fails. A silent mix-up is not possible, because the old names will no longer exist. The odd unbraced if before the foreach over filteredDeviceCollection stays exactly as it is; I am not touching control flow. The hard-coded nullWVersion = 0 followed by a null check looks strange, but this is a naming-only pass, so I rename it and leave the logic alone.

Nothing outside this file needs to change, since only method-local names are affected and public signatures stay identical. The XML doc comments refer to parameters, not locals, so they stay valid.

For verification, a clean build is the main evidence, along with a diff review showing that every change is a pure rename. Any existing tests around device filtering, the supported-device check and the APDU length calculation should still pass unchanged. If I add anything, it would pin down DetermineMaxUsableApduLengthToDevice for a same-line, same-area-different-line, and different-area destination. That guards against a src/dest name being swapped during the rename.